Enemy prefab setup in Host repeats the same steps as item prefab setup: creating the prefab through the engine, setting a tag, and attaching a Collider. The two copies can drift apart. Enemies should be built through the shared item setup, while keeping their "enemy" tag, layer and stats.

Right now Enemy calls Engine.Prefab, sets the tag to "enemy" and adds a Collider. Item does the same three steps, except that its tag is hard-wired to "items". The only real difference between them is the tag string, so that is what Item needs to accept. I'll give Item an optional tag parameter that defaults to "items". Existing Item(name) callers then keep their current behaviour unchanged, and Enemy can call Item(name, "enemy") and go on to set layer 8 and add the enemy component.

I considered pulling a third helper out of both, but Item is already that helper. The order of steps changes slightly: tag and Collider now come first, then the layer and the enemy component. A test should check that an enemy prefab still has the "enemy" tag, layer 8, exactly one Collider and the given stats, and that a plain Item still carries the "items" tag.